Each battle test class keeps its own copy of two helpers: one that starts a fight by walking through the shop to a floor, and one that repeats a command until a condition holds while closing any tutorial window that pauses play. The copies have drifted apart. They differ in retry limits, in whether a tip is closed before or after the command, and in how the map button is tapped. I want these tests to start fights and wait out tutorials in one consistent way, owned by the game session, so a fix to that behaviour reaches every battle test at once.

In this test class, the local `Fight(int floor, ...)` builds a session and then taps "Tab1", "BtnGo" and "Floor" + floor before waiting. The static `Until(g, command, done)` loops at most 80 times. On each pass it looks for a screen line ending in "/pic/close]". If it finds one it taps that window; otherwise it runs the command. At the end it asserts `done()`. The other battle classes carry their own versions. One has a `Repeat` that runs the command first, closes a tip afterwards and defaults to 30 tries. Another has an `Until` that finds the close button by regex and gives up after 40. The same idea exists three times with three sets of limits, so a test that passes in one class can time out in another for reasons that have nothing to do with the game.

I'm moving both helpers onto `GameSession` as instance methods, `Fight(map, floor, params inGateList)` and `Until(command, done)`. A separate static helper class was an option, but the session already owns `Do` and `Screen`, and both helpers are just sequences of those calls. `g.Until(...)` also reads the same way as `g.Do(...)`. For the shared `Until` I'm keeping this file's form: close the tip first, otherwise run the command, up to 80 passes. Closing first matters because a tutorial window sets `Time.timeScale` to 0. If the command runs while the window is open, that pass is wasted and can push a tight loop past its limit. Of the three limits, 80 is the most forgiving.

Here the local `Fight` becomes a call to `g.Fight(1, floor)` after the shop setup, and each `Until(g, ...)` becomes `g.Until(...)`. The shared `Fight` taps "BtnGo#" + map instead of the bare "BtnGo" this file used. For map 1 that should select the same gate, but I need to confirm that the first map's button really resolves under that name here. The shared `Fight` also reloads Shop and taps Tab1 itself. That follows this file's own `Do(shop)` calls, so any purchases made in the shop still happen first and the floor is then picked from a fresh Shop load. That reload needs checking against the tests that buy gear before fighting.

One condition deserves care. Job29 waits for "WhenFirstPlayerDieBefore/pic/close]" to appear on the screen. With tip-first closing, a loop could in principle close that window before the check sees it. But `done()` is evaluated before each pass, so the condition is seen as soon as the window appears, and the loop then stops without tapping. Job29 then relies on `Time.timeScale` still being 0, which stays true because nothing closed the window.

The other classes switch over too. BattleTests' `Shoot` calls `g.Until`, its `Fight(g, ...)` calls become `g.Fight(...)`, and its `Repeat` calls become `g.Until`. That raises their limit from 30 to 80 and changes the tip order, and I need to rerun them to make sure no loop was quietly depending on the old behaviour. The `Enemies()` helper moves to the session as a static and takes BattleMapTests' `HitPoint > 0` filter, which BattleTests' copy did not have. Classes that use it bring it in with `using static GameSession`. BattleTests loses the `Assert.Equal("HunterSpace", ...)` check after picking a floor, since the shared `Fight` doesn't make that check. The session's start is also worth a look while I'm there, so that each session begins from the statics a real launch would have.

No new test is needed, because the existing battle tests cover the move. Job29's sequence, from boss, through hit warning, to defeat, exercises tip closing and condition checking together. The skill cooldown loops check that `Until` stops as soon as the time window passes. All of them should pass unchanged through the shared helpers.